Our Grasshopper components no longer build against the current ElviDex public API. The material version enum has renamed its members: the glTF 2.0 value is now spelled differently. The call that reads transforms from a geometry's or URL's attributes now hands the transforms back as an output instead of filling in a reference. As things stand, the material check and the asset/geometry loading paths in this component refer to names and signatures that no longer match. I want the component to compile and keep behaving as before. It should still warn when a glTF 2.0 material is passed where an ElviDex material is expected, and still pick up transforms from attributes.

`CheckElviDexMaterial` compares `mat.Version` against `MaterialVersion.GlTf2_0_MetallicRoughness`. If they match, it raises a warning suggesting an ElviDex material instead of a glTF 2.0 one. Sibling components spell the same value `MaterialVersion.glTF2`, and elsewhere there is a `VERSION_2`. The enum is now settling on `GLTF2` and `V2`, so this comparison has to use `MaterialVersion.GLTF2`. The warning text and the rest of the check, including the `mat.Type` range test, stay as they are. Only the member name changes.

`SdForGhIocContainer.GhCasting.TryGetTransformFromAttributes` is called in six places. In three of them the argument is `url_null`, when a URL is extracted through `threader.CastFrom`. In the other three it is a goo or geometric goo, inside the per-geometry branches. Every one passes `transforms` by `ref`. The method now declares its second parameter as `out`, so each call site needs `out transforms`.

The semantic difference is what needs care. With `out`, the callee must assign the variable, so whatever `transforms` held before the call is overwritten no matter what the method returns. In the geometry branches, `transforms` is a freshly declared local initialised to null just before the call. When the method returns false, the code falls through to `GetRhRuntimeCommonObjFromGhObject`. I need to check that nothing in that fallback reads the old value of `transforms`. Probably it assigns its own value or the null is replaced by whatever the method writes on failure. In the URL branches the return value is ignored and `transforms` is declared in an enclosing scope. Those spots are where `ref` could have mattered, for example if `transforms` was built up earlier and the call was meant to keep it on failure. I will read the surrounding code to confirm that `transforms` is not filled before the call in a way callers rely on. If it is, I would have to merge the results explicitly rather than let the `out` assignment replace them.

I am not adding a wrapper or shim that keeps the old `ref` shape. The public API is the one changing, and the other components are moving to the new names too. Keeping this file on an adapter would leave two conventions in the codebase. The `ref rh_obj` argument to `GetRhRuntimeCommonObjFromGhObject` has not changed to `out`, so I leave it alone.

This change also belongs with the broader migration. Other files are changing their imports from `SdForGhIocContainer` to `using static ElviDex.Public.Grasshopper.Utils.IocContainer`. The glTF material creation call now takes warnings before errors. This file still qualifies calls through `SdForGhIocContainer.`, and that probably still resolves. I will confirm it compiles and not touch imports I have no need to change.

For tests, a glTF 2.0 material passed to `CheckElviDexMaterial` should still produce exactly one warning, and an ElviDex material should produce none. For each loading path, a URL or geometry whose attributes carry transforms should come out with those transforms applied. A geometry without transform attributes should still reach the Rhino common-object fallback and behave as before.